The text player that drives the Sudoku app from the console misreports what is on screen. Labels and sprites that NGUI does not draw (disabled or fully transparent) still show up. Tinted or faded widgets look the same as plain ones, popup lists hide their current choice, and buttons give no hint of what they do. Blank cells flagged incorrect get a '!'. Scripts also cannot make ads unavailable without test code reaching into IronSource, and a run with no Facebook user has nothing that cancels a login. The screen dump should match what a player sees, and sessions should be fully scriptable, with "ads ready|none".

Right now `Describe` walks the hierarchy and adds a label's text, a sprite name, `[button]`, toggle state, `[window]` and `[image]`, fetching each component with its own `GetComponent` call. Nothing checks whether the widget is drawn. A `UILabel` whose component is disabled or whose alpha is zero is printed as if it were visible, and so is its sprite counterpart. That breaks the point of the dump, which is to describe what a person would see. The Best Times screen is probably where this matters first: each row has an `Image_01` marker, and the scene setup is about to deactivate the template's copy so only the row that earns it shows it.

I want one `UIWidget` lookup per object and a single `drawn` flag, true only when the widget exists, is enabled and has alpha above zero. `UILabel`, `UISprite` and `UI2DSprite` all derive from `UIWidget`, so I can cast the one widget rather than repeat `GetComponent` calls that could each ignore visibility in their own way. Label text, sprite name, color and `[image]` all depend on `drawn`. Buttons, toggles, popups and window markers do not, because those describe behaviour and structure rather than pixels. A button with no drawn widget still needs to be findable by name.

Several pieces of visible state are missing. Color tells a user whether a cell or a highlight is tinted or faded, so I print the widget color as RGBA hex, but only when some channel is below 1. Pure white stays quiet, and nothing is printed when the widget isn't drawn, since the default then is white. `UIPopupList` gets its current `value`. For buttons I append each `onClick` entry after "button" inside the brackets. I'm relying on the delegate's string form to name its target, which probably reads well enough, but I should check the output.

In the board dump, `IsIncorrect` can apparently stay set on a blank cell, and then " . !" shows an error where the player sees only an empty square. The '!' should appear only when the value isn't blank. Given cells and player entries keep their existing formatting.

Two scripting gaps sit outside the dump. Tests currently set `IronSource.AdReady` directly, which a console session can't do. A new `ads` command sets it false for "none" and true for anything else, so "ads ready" works as the help text says. The help string has to list it. The menu test that forced ads off can switch to `Do("ads none", ...)`. The puzzle test that set `AdReady = true` can drop that line, which probably means ready is already the default, and I should confirm that. Then for Facebook: after `Boot`, if `LocalUserId` is empty (no SUDOKU_FB_USER and no default), I set `FB.CancelLogin` so a login attempt is cancelled rather than hanging or silently succeeding. I need to check how the stub honours that flag.

Tests should cover these cases. A disabled label and an alpha-zero sprite are absent from `show` while a sibling button still appears. A tinted widget prints its color and a white one prints none. A popup reports its value. A blank incorrect cell has no '!'. "ads none" leads to no interstitial event. The Best Times check also has to count across all rows, not only `scores`, so that exactly one marker shows.